The six PlayerAttack accessors that report whether a skill is being cast are named FlightFire, FlightIce, FlightThunder and their AOE variants. The names read like actions rather than status checks, which confuses anyone reading the movement code. They should be renamed so they clearly read as the skill-active flags they return, and every caller should keep working.

PlayerMovement blocks walking when the player is hurt or while any skill is active. It checks PlayerHealth.HurtFlag() and then six PlayerAttack getters, FlightFire through FlightThunderAOE. Each getter only returns a boolean field such as isFire or isThunderAOE. The "Flight" prefix is unclear and does not match the HurtFlag naming already in the same condition. I'm renaming them to FireFlag, IceFlag, ThunderFlag, FireAOEFlag, IceAOEFlag and ThunderAOEFlag. That follows the existing HurtFlag pattern instead of adding a third naming style.

This is a pure rename, so nothing changes in behaviour. The same six fields are read and the same OR chain sets isWalking to false. I have to update the declarations in PlayerAttack and this call site together, or the project won't compile. I still need to search for any other callers of the old names, probably in enemy or UI scripts. The repeated GameObject.Find calls are a separate cleanup that I'll leave out here. A quick check should confirm the player still stops walking while each of the six skills is active.